Several routines in the album builder's main form carry visual noise that makes them hard to read: casts that change nothing, doubled parentheses, and a character array allocated and then thrown away at once. This is in the hex/integer colour converters, the hex colour validator, the preview sizing code and the file-list removal loop. I'd like these tidied so the arithmetic and conditions read plainly. Nothing a user sees may change. Hex parsing, hex formatting, colour validation, preview scaling and removing selected files must all give exactly the same results as before.

The hex-to-int routine walks the upper-cased string from the last character back. It adds each digit's value times a power of 16, subtracting 48 for '0'–'9' and 55 for 'A'–'F'. Each term is wrapped in casts like (int)c[x] - (int)48 and Math.Pow((double)16, (double)(...)). The int-to-hex routine does the same in reverse, building digits with (char)((int)calnum + (int)48). The preview code casts both the dividend and the divisor to double. colorHexMasker allocates new char[7] and then replaces it with hex.ToCharArray() on the next line. The removal loop tests if((fileList.GetSelected(i))). None of these extras does anything. They only bury the logic.

I'm leaning on C#'s implicit conversions here. Subtracting an int literal from a char already promotes it to int, so c[x] - 48 gives the same value as the cast form. Math.Pow takes doubles, and int arguments widen to double with no loss at these sizes, so Math.Pow(16, n) is the same call. In the preview ratio, casting just the dividend to double is enough to make the division floating point, so sizeRatio comes out the same. In the int-to-hex loop, calnum already comes from an (int) cast, so dropping the inner (int) changes nothing. I keep the outer (int) around Math.Pow in the parser, and the (int) casts on the % and / results, because those turn doubles back into ints and do matter. For colorHexMasker, the array size 7 was never used, since ToCharArray returns a fresh array sized to the trimmed string. The loop reads up to hex.Length, which is that array's length.

I could also have replaced these hand-written converters with Convert.ToInt32(s, 16) and ToString("X"). I'm not doing that. The current parser turns any invalid character, and an empty string, into 0, as its comment says, and the library calls throw or format differently. Callers probably rely on that quiet fallback. This task is only about readability without any change in behaviour, so the algorithms stay as they are.

The edge cases to watch are the ones the comments already name. An empty string must still parse to 0, and a stray non-hex character must still force 0. Lowercase input still works because of the ToUpper call. On the formatting side, 0 must still give "0" and 3615 must still give "E1F", so the while condition comparing hexint + 15 with Math.Pow(16, cal - 1) has to keep the same operands. In the preview, a zero-height or zero-width image would behave the same before and after, since the division is floating point either way. No other file has to change, because no signature moves.

A test should pin down the round trip: "1F" → 31, "" → 0, "G1" → 0, 3615 → "E1F", 0 → "0". It should also check that colorHexMasker still accepts and rejects the same strings. A scaling check should confirm that an oversized image keeps its aspect ratio inside previewPanel. Removing several selected items should still leave the unselected ones in their original order.